Three problems in the game need fixing.

First, on the tutorial's practice end screen, the step tells the player to go home, but Replay is still shown and can be tapped, which breaks the tutorial flow.

Second, ability buttons accept taps while an ability is still locked or not yet charged. That needlessly turns the other abilities off. The buttons should only respond when the ability can actually run.

Third, players get no hint when an ability becomes ready. A one-time "charged" tip should appear, once per save.

The duck should also be heavier.

Right now the scene builder creates the end screen's Replay button and throws the result away. Nothing downstream can reach it. The tutorial script only gets `gameplay`, `gameStage` and its `bubbles`, and the ability scripts get no tutorial reference at all. To let `TutorialStageScript.ShowStep` hide Replay during `endScreenTutorial`, I keep the GameObject returned by `Btn("Replay", ...)` and hand it to `tut`. I prefer that to having the tutorial search the hierarchy by name, since every other link here is wired explicitly in the builder.

`AbilityScript` is going to set its button's interactable state from `unlocked && charge >= reloadTime`. It will also call `createTutorial(22, false)` the first time any ability is ready. So every ability needs the tutorial script. I assign it in the same place `gameplay.tutScript` and `lottery.tutScript` are set, by looping over `abilityManager.AbilityScripts`. This has to come after `tut` exists. If an ability isn't covered by that loop, its first ready frame would hit a null `tutScript`, so the list is worth a check.

The duck prefab's `Rigidbody2D` gets a mass of 2, keeping its `gravityScale` of 0.15. The catch test now only bounds the duck's height to a range instead of requiring it to rise. That test also waits 3 seconds instead of 2.

Tests should pin down several things:
- Replay is not shown between tapping it and tapping Home in the onboarding run.
- Catch and Shoot report disabled while locked or charging.
- The pet stays put after a locked tap.
- Bubble23 appears once, and stays hidden after a replay and in a later session on the same save.